The lettering (matching) routine picks its strategy from two enums whose member names say nothing about what they mean. The lettering mode is called "Collective" or "Direct", and the third-party kind is called "Categorie1" or "Categorie2". Anyone reading or calling this code has to look inside the SQL to learn that one mode matches by document and the other by amount, and that one category is customers and the other suppliers. The mode and party values should carry those business meanings in their names. The matching behaviour itself must not change.

The method branches first on `typelettrage` and then on `typeTier`. In the `Collective` branch it selects distinct `Ecritures.DocumentId` values and works piece by piece. In the `Direct` branch it loads full `Ecritures.*` rows from two journals and pairs entries by their content, which in practice means by amount. Within each mode, `Categorie1` queries journal type 6 (and type 2 in the amount mode), and `Categorie2` queries journal type 1 (and type 2 in the amount mode). These are probably the sales, purchase and bank journals, so `Categorie1` is the customer side and `Categorie2` the supplier side. Nothing in the names tells you this.

The fix is a rename, not a change in behaviour. `EnumTypeLettrage` gets `Piece` and `Montant`, and `EnumTierSelection` gets `client` and `Fournisseur`. I keep every query, every journal type and every `Sens` value exactly as it is, so the only thing that changes is which identifier each branch compares against. The lowercase `client` sits oddly next to `Fournisseur`. I match the casing used by the enum declaration so the two stay consistent, but the reason for that casing is unclear and worth a second look. I choose renaming over a comment beside each branch, because the enums are probably also used by callers and UI code, and a comment at this spot would not help them.

The enum declarations need editing, and I still need to find every other reference to the old member names: forms, callers that build these values, and any switch statements. A missed reference will not compile, which is helpful. The risk that will not show up at compile time is the underlying integer values. If these enums are saved to settings or a database, or cast from stored integers, the rename must keep each member's numeric value. Otherwise stored data will map to the wrong mode or party.

A test should check that each of the four combinations (piece or amount mode, customer or supplier) still reaches the same query as before. For example, piece mode with a customer should still read distinct documents from journal type 6 with `Sens = 1`. It should also check that each renamed member keeps its old integer value.